The CTP trading adapter has several faults. If Connect() is called before Init(), the later Init() reuses the trader that Connect() made, which only has its connect events wired, so login never completes properly. Building combination position details can throw when the detail list has not loaded yet. A contract query that gives a symbol but no exchange returns the cached contract list without filtering by that symbol. Refreshing exec orders takes a different lock from the rest of the exec-order code. All four should behave correctly so callers get reliable login, positions, contracts and exec orders.

Connect() builds a trader only when none exists. It wires just FrontConnected and FrontDisconnected, registers the front address, sets onlyConnect, and calls trader.Init. Init() creates and fully wires a trader only when trader is null. Otherwise it just runs trader.Init again. So after a Connect(), Init() keeps using a trader that has none of the login, query or trade callbacks attached. Init then probably waits out its 10 s without ever seeing login finish. I could wire the missing handlers onto the existing instance. But that means keeping track of which handlers are already attached, and the probe trader was never set up with the state a full trader needs. Replacing it is cleaner.

My plan is a private flag that records that the current trader came from Connect(). Connect() sets it right after it creates and registers the trader. Init() checks it after the config, address and credential checks and before the existing trader == null branch. If the flag is set, Init detaches the two connect handlers, disposes the trader, nulls it and clears the flag. The normal creation path then builds a fully wired trader. I will also update the doc comment on Init to describe this. Still to look at: whether a front event from the disposed trader can still arrive and change isConnected. Also whether onlyConnect needs resetting here, or whether Init already handles it.

The combination position detail builder calls FindAll on _investorPositionDetailsTimeFirst directly. Position details load in the background, so this list can still be null when combination details are built, and that throws. If the list is null I will use an empty list, so combination legs just find no matching detail rows and the method does not throw.

In the contract query, the cache shortcut runs whenever ContractDict has entries and arg.Exchange is NONE. Inside, it branches only on ProductClass. A caller asking for one symbol without an exchange therefore probably gets the whole cached set. I will take the shortcut only when arg.Symbol is blank. A symbol query then goes down the normal path, which presumably filters or queries by symbol. That path still needs a check to confirm it handles a symbol with Exchange.NONE.

The exec-order refresh locks on the execOrders dictionary itself. The class also has objExecOrder, which is probably the lock the other readers and writers of execOrders use. Two different locks give no mutual exclusion, so I will switch the refresh to objExecOrder and check that every other access uses the same one.

Tests should cover these cases. Calling Connect() then Init() should reach a logged-in state, and Init should end up with a trader that is not the probe instance. Building combination details with the detail list unset should return without throwing. A contract query with a symbol, Exchange.NONE and a filled cache should return only that symbol's contracts, while a query with no symbol still uses the cache. Concurrent exec-order refreshes and updates should not corrupt the dictionary.